Opening a document leaves the SQLite data reader open after the document model is loaded, so the database file can stay locked afterwards. Separately, files named with an uppercase ".DVP" extension keep the extension in the displayed document name. Both should behave correctly.

In both document-loading paths, the SQLite reader comes from cmd.ExecuteReader() and is used in a do loop that reads the DocumentModel column, but it is never disposed. An undisposed SQLiteDataReader keeps the statement and connection resources alive, which probably keeps the file locked and can break a later save or reopen. The simplest fix is to wrap the reader in a using statement around the existing do loop. That way it is disposed however the loop ends, whether by a break when Read() returns false or by an exception caught in the surrounding try, and I don't have to add explicit Close calls on every exit path. I still need to check that nothing after the loop touches the reader.

The document name is built from the file name, and the last four characters are trimmed when the path ends with ".dvp". That EndsWith check is culture-sensitive and case-sensitive, so "File.DVP" keeps its extension. Using StringComparison.OrdinalIgnoreCase fixes this, and the four-character Remove is still correct. A test should open both a ".dvp" and a ".DVP" file and expect the same name. It should also check that the file can be deleted or reopened right after loading.